The HTML input control type now lives in the Form.Html namespace, not directly under Form. Two places in KDHRWebControls still cast form items to the old Form.HtmlInputControl name, which no longer resolves, so the code fails to compile. These references need to point at the type's current location.

Two methods read the value of an input control group. Each takes a form item, casts it to Form.HtmlInputControl, and passes its InputName to HtmlInputControlFactory.Instance.GetInputControlGroup. The type has moved into the Kingdee.ERP.HRMS.Form.Html namespace, so the relative name Form.HtmlInputControl breaks. I qualify both casts as Form.Html.HtmlInputControl. That is the smallest fix, it behaves the same way at runtime, and it keeps the explicit qualification the code already uses.

A file that uses the type unqualified needs a using directive for Kingdee.ERP.HRMS.Form.Html next to the existing using for Kingdee.ERP.HRMS.Form. Adding that directive here would also work, but it risks clashing with another HtmlInputControl name, such as the one in System.Web.UI.HtmlControls. Any other reference to the old name probably needs the same update, so I search the solution for it. The test is simply that the project builds and that reading an input group's value gives the same result as before.